The share-wrapper method that tells whether a name already shares a given folder carries a name that suggests the opposite: it reads as "is this name free to use here". Rename it so call sites and tests say what it actually checks, and update every caller.

Right now `IsShareNameAvailableAtPath` returns true only when a share with both this name and this path already exists. Its inline comment says so, but the summary and the name claim it checks whether the name is available. The create path reads badly because of this. When `IsShareNameAvailable` says the name is taken, it then negates `IsShareNameAvailableAtPath` to decide whether the name belongs to another folder. The delete path uses the same negation to reject names not present on the path. The logic is correct, but the name inverts its meaning. I keep the behaviour and the result and change only the name, to `IsShareNameUsedAtPath`. Flipping the return value to match the old name would also touch every caller's negation and invite mistakes.

In this file I update both call sites and the comment above the delete check. In the wrapper I rename the method and reword its summary. The existing test assertions move to the new name. They still pin that the name is reported true for the folder it shares and false for a different folder. Any other callers in the project still need a search.